The world summary line names map sections, plants, clouds and the helicopter, but it says nothing about the sprays of water the car trigger makes. So a run's output gives no sign of whether a spray appeared. It is wanted in the summary line so scripted runs can confirm that sprays happen and compare how many there are across seeded runs.

World() builds a single line today. It counts shown and built map sections, plants and their broken ones, and clouds found with FindObjectsOfType<Cloud>. It also adds an optional helicopter distance clause. The scene setup elsewhere now gives the CarSprayOfWaterTrigger a splash prefab that carries a SprayOfWater component, along with a sound clip. Spawned sprays are therefore real SprayOfWater objects that can be counted the same way clouds are. The simplest consistent approach is to do exactly that: call FindObjectsOfType<SprayOfWater>() and append the count as a new clause after the helicopter part. I do not want to track spawns through the trigger. That would tie the report to trigger internals, and it would also count sprays that may already have been destroyed.

The helicopter clause is empty when there is no helicopter, so the new clause must follow it with its own separator. The line still has to end in a newline. Any expected-output fixtures that match the world line will need updating. A test should pin the exact text "; N sprays of water", and it should check that the count goes up after the car passes through the spray trigger.